The UI and app code is littered with redundant casts, such as casting a page to System.Object just to compare it with null. They add noise and hide intent. The constructors here should read plainly while still failing fast on a null owner page.

Each of the three nested helper constructors takes a DimensionStylesPage b and a NewDimensionStylePage c. Each stores b in page, then checks (System.Object) b == null. On null it calls ObjectImpl.getClass(b), which throws the Java null-reference error right there in the constructor. The cast to System.Object adds nothing to that check unless DimensionStylesPage overloads ==. I still need to look at that type. If it has no overload, a plain b == null is the same reference comparison.

I'm dropping the cast and leaving the getClass call as it is. It is what raises the expected error, and callers may depend on that error type, so I don't want to swap it for an ArgumentNullException. Other files get the same cleanup of needless upcasts. A test should pin two things: a null page still throws at construction, and a non-null page is stored unchanged.